Two clipboard-history bugs. When monitoring is paused, using the window's own Copy command quietly turns monitoring back on, so later copies get recorded even though the user paused it. Also, after a restart the saved entries appear in whatever order the folder listing returns rather than the order they were copied. Pausing should hold until the user resumes, and the list should follow copy order.

The copy routine in Form_Main turns Timer_Monitor off for the whole copy and then sets Timer_Monitor.Enabled = True at the end, with no check of state. So a paused monitor comes back as soon as TSM_Copy runs. The fix is to re-enable only when PRV_ClipRecording is set, which is probably the flag that PB_StartStop toggles. I could save the timer's prior state and restore it instead, but the recording flag is the real source of truth. I also update the comment about the re-enable. The test pauses, copies, sets new clipboard text and waits about 1.5 seconds. It then expects a single file in PATH_Clipboard and one list item. After resuming, a new copy must produce a second file.

For order, the load code takes Directory.GetFiles as it comes, and that order is not guaranteed. The file names start with the copy's date and time, so Array.Sort with its default culture-aware string comparison gives copy order without parsing anything. The test writes nine files out of order and reloads. It expects copy 9 at index 0 and copy 1 last, so items are probably inserted at the top, newest first. Separately, the tray handler takes MouseEventArgs but is wired to Click. It should handle MouseClick so that e.Button means what it says.